In the class menu's tap handler, the local holding the chosen view-model command is called `item`. That reads as if it were a list entry, which misleads anyone maintaining the code. The variable should have a name that says it holds a command, and the handler's behaviour must not change.

The handler casts the sender to a View and checks that both it and `_vm` are present. It then switches on `view.StyleId` to pick one of the view-model's commands: delete, rename, transfer, upgrade or batch subscribe. The pick goes into an `ICommand` local named `item`, which is run with a null parameter if it is non-null. The name `item` is the only problem. It suggests a list element, while the value is always an `ICommand`. I'll rename it to `command` everywhere in the method, including the comment that explains that an unknown StyleId leaves it null.

Nothing else changes. The null default, the cases, the null check, the `Execute(null)` call and the menu closing on every tap all stay exactly as they are. No new test is needed. A check that each StyleId fires its command and that an unknown one fires nothing should still pass.